Tidy up two spots in the color picker form's code. The random-color method declares a temporary that it uses only once, and the About button's anchor assignment carries redundant casts and parentheses. Both make the code noisier to read without changing what it does, and they should read more plainly.

SetRandomColor builds a Color from three random.Next(256) calls into a local named color. It then assigns that local in a chained assignment to both MainForm.TheMainForm.BackColor and colorSamplePanel.BackColor. The local serves no purpose beyond that one use. I can inline the Color.FromArgb call into the chained assignment and keep the comment about the sample panel and the veil sharing a color. The chain still evaluates the expression once, so both controls get the identical color, which is the behavior that matters. I'm not splitting it into two separate assignments, because that would risk calling random twice and getting mismatched colors.

In the designer section, aboutButton.Anchor casts AnchorStyles.Top | AnchorStyles.Right to AnchorStyles. OR-ing two values of that enum already yields AnchorStyles, so I can drop the cast and the extra parentheses. The designer may regenerate the cast form later, which is harmless. Nothing else should need to change, and there is no behavior to test beyond the panel and the form still matching after a random pick.